For a model fused with a linked classifier, the designer's diagnostics archive mislabels the per-document rankings. The "selected" top three is really the base SVM ranking. The "fused" top three is really the classifier's ranking. The "original SVM" top three is really the final selection. A document whose base model finds no usable features also loses that reason, because it is not recognised. Each ranking should carry its correct name, and that reason should be kept.

When building the per-document entries in the diagnostics, the code currently fills selectedTop3 from Top(r, "base"), fusedTop3 from Top(r, "bert"), and originalSvmTop3 from r.Top. That is shifted. r.Top is what the test run actually selected, so it belongs in selectedTop3. The fused ranking is the combined result in r.Fusion?.Combined.TopThree, falling back to an empty array when there is no fusion. The base helper's output is the original SVM ranking. I am deliberately not reusing Top(r, "bert") for the fused slot: that is the classifier's ranking alone, not the combination. The classifier's own scores already appear in rankEvidence.

The candidate-type filter now passes through a new reason, NO_USABLE_BASE_FEATURES, when the base model of a fusion has nothing to work with. Reason() whitelists known reason strings, so I add the new value next to NO_USABLE_FEATURES. I should still check what Reason() does with strings it does not recognise, because today the new reason probably gets lost there. A test should run a fused model on documents where the classifier and the base model disagree. It should check that each of the three rankings lands under its proper name in the zip, and that a document lacking base features keeps NO_USABLE_BASE_FEATURES.